The storage-billing history table descriptors still declare their column types with the old, generic data-type names (Long, DateTime). The rest of the history providers (charts, audit, jobs) are moving to SQLite's own type vocabulary, so these descriptors need to follow. Otherwise the project's type names stay inconsistent and the storage-billing tables may not build against the updated type set. Each column's meaning must map across unchanged. Callers also need a named way to refer to the implicit SQLite row id of the ProtectedVmDataSize table, which declares no such column itself.

Each table in this helper has a static class holding a TableName and one FieldProperty per column: Name, FullName built from the table name, FieldType and sometimes NotNull. There are two such classes here. The first covers the backup-location table, with RecordDate, sizes, free space, pool and path columns and flags such as IsDriveRotation. The second is ProtectedVmDataSize. Every FieldType is currently either DataType.Long or DataType.DateTime. The same pattern shows up in the ChartsV7, Audit and Jobs helpers, where Long, String and Guid are all being replaced by SQLite-flavoured names. So the data-type vocabulary is probably being aligned with SQLite's storage classes across the board, and this file has to follow or it will stop matching.

The mapping I apply is mechanical. Long becomes Integer, since SQLite's INTEGER already covers 64-bit values. DateTime becomes Date. I keep it strictly one-to-one so that no column's type category moves as part of a rename. The other helpers use the same correspondences: Long to Integer in charts, String and Guid to Text in audit and jobs. This file has no String or Guid fields, so only the first two pairs matter here.

While doing this I notice that several columns declared as DateTime are plainly not dates by name. BackupLocationDbId, BackupLocationPoolId, LocationPath, UserAccountId, ClusterId, VirtualMachineSystemId and BackupLocationId all carry that type. I don't change their category in this pass, because doing so would affect schema generation and value binding beyond a rename. They need a separate look, along with whatever code reads FieldType for them.

The fields carrying NotNull keep it, and names and FullName values stay as they are. That includes ProtectedDataSize, whose FullName points at OriginalProtectedDataSizeData rather than at its own name. The rename should leave all of that alone. The doc comments between fields also stay.

The second piece is the row id. ProtectedVmDataSize has no declared key column, but some query probably needs to address rows individually, for ordering, deduplication or deletion. SQLite provides an implicit rowid for ordinary tables. I considered modelling it as another FieldProperty, but that would risk it being treated as a declared column when the table is created. A plain static string field on the class, with a comment saying the table declares no column for it, avoids that. I name it rowid to match the SQLite keyword exactly. Whoever uses it in a query still needs checking, to confirm they qualify it correctly alongside the other FullName values.

Since DataType usages span many helpers, every reference to the old member names across the solution needs to be updated together. Any switch statements that translate DataType into SQL type strings or parameter types also need checking, so they cover Integer, Date and Text. Tests should pin down several things. The table-creation SQL for both storage-billing tables should produce the expected column types and NOT NULL constraints. Large values such as DiskSize and LastUpdatedTicks beyond the 32-bit range must round-trip through Integer columns. A query selecting rowid from ProtectedVmDataSize should return distinct values for distinct rows.